When someone other than a fuel type's creator updates it, the update is returned unchanged even when the config lookup finds nothing, so the creator/user check never runs. An empty lookup result should be treated like "no config entry", and the check should continue.

Today, on an update where UpdatedBy differs from the stored CreatedBy, the code queries DTO.Config for the updater and returns the existing record whenever the result is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires every time, and the UserData lookup on the creator, with its IsActive and !IsDeleted test, is never reached. I'm keeping the early return for a genuine match and only requiring the list to actually contain something, so null and empty both fall through to the user check.

The same null-versus-empty mistake sits in the other model update paths that follow this pattern. Those need the matching fix, inverted to null-or-empty where the branch is written as "== null". A test should cover three config results for a mismatched updater: empty (the user check must run), one entry (the existing record is returned), and null.